A black market troop offer that is locked below a minimum player level does not unlock when the player reaches that level, as long as gold has not changed. The offer stays unavailable until gold happens to move. The wanted outcome is that the level requirement is checked again whenever the player's level changes, so an offer opens as soon as its level is reached, whether or not gold has changed.

In Refresh, the troop item context compares the current GoldMoney with a cached `_tempGoldMoney`. It calls RefreshRequirmentsStatus only when the two differ by more than 0.01. The cache starts at negative infinity, so the first refresh always evaluates the gate. After that, the gate depends on gold. Subscribe only listens to experience changes, so a level-up can trigger a Refresh. That refresh then hits the gold delta check and skips the gate, and IsAvailable stays false. The real input to the gate is the player's level, and gold is the wrong key to watch.

I'll cache the level instead, using user.Experience.Level as an int starting at int.MinValue, and re-evaluate when it differs. Exact integer comparison replaces the floating tolerance. int.MinValue keeps the guarantee that the first Refresh always runs the gate. The doc comments on the field and on Subscribe need to describe level instead of gold. Gold no longer re-runs RefreshRequirmentsStatus from here. If that method also checks affordability, it probably needs a look, and I'll verify that gold is handled elsewhere, perhaps through SetCommonUnitInfo. A test should set TroopsMinimalUserLevel one above the signed-in level and refresh, then assert the offer is unavailable. It should then raise the account level without touching gold, refresh again, and assert the offer is available.